In VR mode, holding the steering keys A or D should turn the bike toward the roadside, and running off the road should slow it down. Today steering in VR does not seem to reach the ride that way. Players expect both keys to steer and leaving the road to cost speed.

Probably the VR ride only responds to acceleration, so holding A or D either does nothing or never takes the bike off the road where braking would apply. I need to find where the VR input is read and make sure the same steering that moves the bike in normal play also drives it here. That way the existing roadside slowdown applies without a separate VR-only braking rule. I should check that both directions reach the roadside, not just one.

The test starts VR through btVRMode and btOK, waits one second and expects speedLabel to read "041km/h". It then holds the key for two seconds and expects a reading in the 30s or 40s, matched loosely because the exact value depends on timing. An untouched run measured at three seconds should read "053km/h". That baseline shows the slower reading comes from steering off the road, not from the ride simply stalling.